On the settings form, the "..." buttons beside the temp folder and received folder boxes do nothing when clicked. The only way to set either folder is to type or paste a path by hand, and a typo in a path is easy to miss. Clicking either button should open a folder picker that starts at the current path. Choosing a folder should put it in the matching box, and cancelling should leave the box as it was.

The designer code creates btnSetTempFolder and btnSetReceivedFolder, sets their text to "..." and their tab index, and then attaches no Click handler. The buttons look usable but clicking them does nothing. Each one sits next to its text box, txtTempFolder and txtReceivedFolder. I'll wire a Click handler for each button in InitializeComponent, the same way the other controls on the form are hooked up.

Both handlers need the same behaviour, so I'll write one helper that takes the target TextBox. It opens a FolderBrowserDialog inside a using block so the dialog is disposed. It seeds SelectedPath from the box's current text and shows the dialog with this form as its owner, which keeps the picker modal over the settings window. It writes the path back only on DialogResult.OK, so cancelling leaves the typed value alone. If the box is empty or holds a path that no longer exists, the dialog should probably just open at its default location, but I should try that to be sure. The helper does not validate the chosen folder. Whatever check already runs when the settings are saved still applies. This is hard to test automatically, so I'll check by hand that each button fills its own box and that Cancel changes nothing.